Every SSH and SFTP connection the tool opens to an NVX device accepts whatever host key the device presents, every time. A different key turning up later at the same address goes unnoticed. The tool should remember the key each address showed first during a run and refuse a different one after that. A restored device may legitimately come back with a new key and should be accepted again.

Right now the `HostKeyReceived` handler in `SendSshCommands` sets `e.CanTrust = true` unconditionally. The same is true in the initial-password routine, the firmware task's `SshClient` and the console client. The firmware task's `SftpClient` has no handler at all. I want one shared check that all of them call. Per-instance state won't work, because the console and firmware code build their own clients from an address, not from an `NvxDevice`. So I'll keep a static `ConcurrentDictionary` keyed by the address string, holding the Base64 of `e.HostKey`. I'll add a static `IsHostKeyTrusted` that uses `GetOrAdd` and compares the result. Connections to one device can run on separate threads, and `GetOrAdd` makes trust-on-first-use atomic without another lock.

The pinning lasts only for this run, which is deliberate. The restore path must `TryRemove` the address once the request completes, otherwise the device's next connection would be refused. The console client should pass `myClient.ConnectionInfo.Host` so its key lands in the same entry. A test should check that a second connection with the same key succeeds, that a changed key is refused, and that after a restore a new key is accepted.